The generated IL2CPP wrapper classes (GalleryEscMenuUI, QuestBlessInfo, QuestTransitionUI, Sine and others) no longer fit the interop runtime's il2cpp_runtime_invoke. Every wrapper method passes the native exception slot in a way that does not match how the runtime declares that parameter, so these files probably no longer build. Some files also import interop namespaces they do not use. The wrappers should build cleanly again and behave exactly as before: each call still reaches the same native method, dispatched virtually or directly as it is now, and a native exception still surfaces as a managed one.

Every wrapper method here follows one pattern. It gets the native this pointer, declares an IntPtr exception slot set to default, builds an argument array that is null or stackalloc'd, calls IL2CPP.il2cpp_runtime_invoke, and passes the slot as the last argument. Right after that comes Il2CppException.RaiseExceptionIfNecessary on the slot. Virtual members such as OnInit, OnOpen, OnInput and OnRelease first resolve the target through il2cpp_object_get_virtual_method. Non-virtual ones such as OnContinueGame, ReturnGallery and the constructor use the stored NativeMethodInfoPtr directly. In every case the slot is passed with ref.

The trouble is that last argument. The interop runtime probably declares the exception parameter of il2cpp_runtime_invoke as out rather than ref, and C# will not accept a ref argument for an out parameter. So every call site in this file breaks, and so does the same pattern in QuestBlessInfo, QuestTransitionUI, Sine and the other wrappers that change with it. The file also imports Il2CppInterop.Runtime.Attributes. Nothing in this file appears to use it, and one sibling file, QuestTransitionUI, also imports Il2CppInterop.Runtime.InteropTypes.Fields without using it. I still need to confirm that no attribute in the parts of these files I'm not editing comes from those namespaces before I drop the imports.

The fix is to pass the slot with out at every call and leave everything else alone. I could add a small local helper that takes the slot by ref and forwards it, or hope for a ref overload in the runtime. A helper would add an indirection to hundreds of generated call sites, and it would hide the close pairing of invoke and exception check that the comments rely on. Changing the runtime is outside this file. The generated code should simply match the signature it calls.

I keep the locals as they are. IntPtr intPtr = default(IntPtr) and IntPtr exc = IntPtr.Zero are no longer needed to compile once the argument is out, because C# does not require an out argument to be assigned before the call. They do no harm, though, and keeping them keeps the edit mechanical across many files. The virtual and direct dispatch choices stay exactly as they are, and so do the argument layouts. That includes the single-element stackalloc holding ManagedStringToIl2Cpp(eventTrigger), and the call to Il2CppException.RaiseExceptionIfNecessary right after each invoke. In Sine the boxed TaskStatus is still unboxed only after the exception check. The intPtr2 results stay unused in the void methods, as they are now. One point needs care. Because the slot is now strictly an output, correctness depends on the runtime always writing it, either zero or the exception. A stale value cannot leak through, since the slot is still set to zero before each call.

This has to be applied to every generated wrapper that calls il2cpp_runtime_invoke, not just the files I have open. The cleanest way to find them is to search the project for calls to il2cpp_runtime_invoke that still pass ref. Each unused import should come out only where the file's remaining code really does not use it.

For tests, the first thing is that the whole wrappers project builds with no ref/out mismatch errors. Beyond that, two runtime checks matter. A native method that throws, such as OnInput with an input that makes the native side fail, should still come back as a managed exception from the wrapper. A normal call such as OnOpen or OnContinueGame should return without throwing. I also want a check that a virtual call on a native subclass instance still runs the subclass override. That confirms il2cpp_object_get_virtual_method dispatch is untouched.